When a new SID is added with a role array, every entry is stored as given, including duplicates and names that fail role validation. Also, removing a role from a locked user entry still works. New users should get only valid, distinct roles, and locked entries should reject role removal.

In the branch for an unknown SID, the add path builds a fresh list and calls AddRange on the whole role array. Nothing is filtered, so invalid role names and repeated names go straight into the new User. Meanwhile the remove path returns false only for an unknown SID or a role that is not held. It ignores Locked, so a locked entry's roles can still be taken away. I'll loop over the array instead and add each name only if validateRole accepts it and the list doesn't already contain it. A null array still throws in the loop, and the existing catch still returns false.

For removal I'll test !UserList[index].Locked before calling Remove, so locked entries return false and stay unchanged. Remove still drops only the first match, but new entries no longer hold duplicates. Tests should cover a new SID given duplicate and invalid names, which should yield a clean list. They should check that a null array returns false, and that removal on a locked user returns false while keeping the role.